Index accesses into the main party's hero list are cluttered with redundant literal casts such as `(byte)0`. They make the code harder to read and suggest a type concern that isn't there. The code should read cleanly with identical behaviour and no change in which party entry is read.

When the main party exists (`eStageType.None` is present and `partyInfo.Count > 0`), this block walks `partyInfo[(byte)0].HeroId` and copies the first six entries into `m_mainCharVnum`. Indices of 6 and above are skipped with `continue`. The `(byte)0` index cast adds nothing. A constant `0` converts implicitly whether the indexer takes an `int` (probably, since `partyInfo` has `Count` like a list) or a `byte` key. So dropping the cast selects the same entry. I still need to check that `partyInfo`'s type has no overloaded indexers where the cast picks a different overload. The `(byte)eStageType.None` cast stays, because an enum needs an explicit conversion to `byte`.

This is the same tidy-up I'm making in `SvrParty`, where the `(int)` casts in the `GetData` calls and the `(short)0` in `HeroId.Add` are just as redundant. There's nothing to adapt elsewhere. A check should confirm that the project still compiles and that `m_mainCharVnum` fills with the same first six hero ids as before.